The TCMB Kur product profile is hard to read. Every reference to the setup types (the process runner interface, the firewall helper, the network address lookup, the access-scope helpers and the access-type enum) is spelled out with the full `TcmbKur.App.Setup.` namespace prefix, inline, in signatures, defaults and validation lambdas. The wanted outcome is the same profile, written with plain type names, so the file reads like the rest of the code. Install, listen, uninstall and validation behaviour must not change, and the public method signatures must stay compatible for existing callers.

Right now `Olustur` takes an optional `TcmbKur.App.Setup.IProcessRunner` and an optional address function. It builds one `TcmbKur.App.Setup.GuvenlikDuvari` around either the given runner or a new `SistemSureci`, and falls back to `TcmbKur.App.Setup.AgAdresleri.Baglantilar`. The default host comes from `Konak(TcmbKur.App.Setup.ErisimTuru.YalnizSunucu)`. The access option's `Dogrula` lambda calls `TcmbKur.App.Setup.ErisimKapsami.TurCoz`, and `DuvarUygula` and `DuvarKaldir` both take a fully qualified `GuvenlikDuvari`, with `DuvarUygula` also calling the qualified `ErisimKapsami.Coz`. The logic is fine. The noise is only in the names, and it hides what each hook does.

The cause is simply that the namespace is not imported here, so each use carries the prefix. `SistemSureci`, `Servis`, `UrunProfili` and the hook record types are already written unqualified. So the file already resolves some names through its own namespace or existing imports, and the setup types are the odd ones out.

I'll shorten every reference to its simple name and make sure `TcmbKur.App.Setup` resolves at the top of the file, probably with a using directive. A local alias for each type would be more ceremony than the problem deserves. Moving the profile into the setup namespace would change its public location for callers, so I'm not doing that either. A single import keeps the public surface unchanged. Since the parameter types only change in spelling, callers of `Olustur`, `DuvarUygula` and `DuvarKaldir` are unaffected.

The edge case to watch is name resolution. The lowercase parameter `agAdresleri` and the type `AgAdresleri` differ by case, so `AgAdresleri.Baglantilar` in the fallback still binds to the static type and not the parameter. I also need to check that nothing else this file already imports declares an `IProcessRunner`, `GuvenlikDuvari`, `ErisimKapsami`, `ErisimTuru` or `AgAdresleri`. If something does, the short names become ambiguous and the build fails, or worse, silently picks the wrong type. If such a clash exists, an alias for just that one name is the fallback. The comments about the shared firewall object and about re-deriving scope from `sonuc.DinlemeAdresi` stay accurate, because the code they describe doesn't change.

Other files may need matching tidy-ups in the same spirit. Tests or call sites that build the profile with a fake runner should keep compiling, because the interface they implement is the same type. It's worth grepping for the remaining `TcmbKur.App.Setup.` prefixes elsewhere so the style ends up consistent rather than half-done.

Since behaviour should be identical, tests should pin down that nothing moved. `Olustur` with a fake `IProcessRunner` must still route install, listen and uninstall firewall calls through that single runner. The access option's validator must still reject anything other than «ag» or «sunucu» with the same message and accept both. `DuvarUygula` must still remove the old port's rule only when the port changed, and must mark the note as a failure when `Uygula` reports not-ok. `DuvarKaldir` must still return null when no port can be parsed from the old binPath. If those existing tests pass unchanged, the rename is confirmed to be purely cosmetic.